The URL-only overload of Texture2DExtensions.LoadFromUrl returns a texture that is still unloaded, still the 1×1 placeholder, because it never runs the download. Callers expect to get back a texture that already has the image's size and content. The existing file:// test only covers the coroutine form, so it should also check the URL-only overload.

Right now the static LoadFromUrl(string url) creates a 1×1 DXT1 texture and calls texture.LoadFromUrl(url), then returns it. That instance method is a coroutine that returns an IEnumerator, so calling it only builds the enumerator and never moves it forward. The download never runs and the caller gets the placeholder. My fix is to keep the enumerator and call MoveNext until it finishes before returning. I don't want to hand it to a coroutine runner, because this overload has no way to wait and promises a finished texture. Draining it blocks the caller until the download completes, which fits a file:// URL. For slow network URLs the caller should probably use the coroutine form.

In OutsideTests.TextureLoadsFromFileUrl, after the coroutine check, I'll call the URL-only overload on the same 3×2 PNG and assert that the width is 3 straight away, with no Step. That pins down that the overload loads before it returns. I'll also widen the summary to mention this.